The node set checker and fixer should be brought in line with the progress levels that the progress listeners handle, and the lazy-loading repair should be made coherent. Today their step boundaries and detail messages are sent at levels outside the step/end-step/detail/error scheme the listeners use. The lazy-loading repair also disagrees with itself: it points the kind's node at the AlwaysPresent status but records Never on the kind and in its message. After Fix, Check should report nothing. Tests should show that a planted inconsistency is reported as an error and then mended.

Right now `Fix` brackets each of its eight steps (structure, ranks, columns, icons, service name, upper-case logins, bad nodes, date-times) with `Level.Begin` and `Level.End`. The individual repairs report at `Level.Fine`. The checker side does the same with `Begin`/`End`, and some structure checks report at `Level.Trace`. I want every sender to speak the same vocabulary: a step opens with `Level.Step` and closes with `Level.EndStep`, and per-item findings go out as `Level.Detail`. Errors stay at `Level.Error`, which is what a listener filters on to collect problems. The order of the steps and the strict open/close pairing stay exactly as they are. Listeners rely on that pairing to nest their output, so I am only renaming levels, not restructuring calls.

The file also imports `Norrizo.Ralvivia.Communication`. Once the progression types come from `Norrizo.Ralvivia.Multithreading`, which the new tests also import, that import is probably unused. I will drop it and confirm the file still builds without it.

The real bug is in the lazy-loading repair. When reading a kind's status fails, the catch block re-attaches the kind node to the child named "AlwaysPresent". But it then calls `kind.SetLazyLoading(LazyLoadingStatus.Never, ...)` and reports `Never` as the default in the message. So the node set says one thing and the in-memory structure says another, and a later `Check` would flag the mismatch that `Fix` was supposed to remove. The same choice shows up in the cleanup of invalid status nodes. Kinds hanging from a bad status node are moved to the node found via `LazyLoadingStatus.Never.ToString()`.

I could switch the node to "Never" instead of switching the status to AlwaysPresent. But the hard-coded child key already names "AlwaysPresent", and that is the one place where a literal states the intended fallback. I will take it as the default and make the status, the message argument and the cleanup lookup all agree with it. I will keep the local variable `neverNode` as is to keep the change narrow, but fix the comment so it says AlwaysPresent. The format string behind `CheckerFixKindLazyLoadingDefault` still needs a look in case its text mentions Never itself.

Outside this file, the checker classes need the same `Trace`→`Detail` and `Begin`/`End`→`Step`/`EndStep` swap. Anything else that raises or consumes these events should be checked for the old members. Comments that still say "Begin/End pair" are slightly stale, though harmless.

For tests, I want a fresh node set built through `RuleSetStructure`, with a helper that runs `Check` in a rolled-back transaction and collects only `Level.Error` messages. The first test plants a lower-case value in the administrator's `UpperCaseLogin`. `Check` should return false with a message starting like `CheckerAccessUpperCaseLoginNotConsistent`. After `Fix` and a commit, `Check` should return true with no errors. That pins down the fix-then-check round trip, which is what the lazy-loading inconsistency used to break. The second test first asserts that a clean node set checks true. It then adds a date-only `DateTimeField` holding a value with a time part and expects an error starting like `CheckerDateTimeDateOnlyBadValue`. Both tests match on the prefix before the first `{` of the resource string, so they survive formatted arguments.